The menu code asks an anti-addiction manager for the player's user type, but nothing in the project provides one. The enums for anti-addiction state, user type and ID verification results exist, yet nothing checks a Chinese resident ID number or works out the player's age group from it. The menu also compares against a misspelled visitor value. We need real-name verification that rejects bad ID numbers with the specific error codes the enum already defines, remembers a valid ID between sessions, and reports whether the player is a visitor, a minor in one of the age bands, or an adult.

Right now this file only declares enums: the anti-addiction states, the user types, and `IDVerificationCallback`, whose codes cover an empty input (visitor), wrong length, bad region, an impossible birthday, a failed check digit and a bad format. The menu already calls `AAManager.access.GetAAUserType()`, but there is no component behind that call, so no verification or age check can happen. The menu also compares against `AAUserType.Visitor`, while the enum spells it `VISITOR`. I'm fixing that comparison in the menu as part of this work.

I'll add a MonoBehaviour with a static `access` that is set in `Awake`, which matches the `access` call the menu already uses. I'll keep verification and age classification in this one manager instead of spreading them across UI scripts. The menu can then ask a single question and the panel can show the callback code. For storage I'll keep the verified ID in PlayerPrefs under "id" so it survives restarts. I'm choosing this over a server-backed scheme because nothing here talks to a server yet. A missing key means the player is a visitor.

`VerifyID` runs its checks in an order that returns the most specific error first. An empty string gives VISITOR. Length other than 18 gives INVALID_ID_LENGTH. The first 17 characters must be ASCII digits, and the 18th must be a digit or X (lowercase x is allowed via `ToUpperInvariant`); anything else gives INVALID_ID_FORMAT. I check the format before the region because the region and checksum steps assume digits. The first two characters must be one of the listed provincial codes. Characters 7 to 14 must parse exactly as yyyyMMdd with the invariant culture, so impossible dates like Feb 30 fail, and a birthday later than today also gives INVALID_ID_BIRTHDAY. Last comes the ISO 7064 MOD 11-2 checksum: multiply each of the 17 digits by its weight, take the sum mod 11, look the result up in "10X98765432", and compare it with the uppercased last character. Only after all of that do I save the ID and return VALID_ID.

`GetAAUserType` reparses the stored birthday. It computes the age from the year difference and subtracts one if this year's birthday hasn't arrived yet. It then maps the age to YOUNG_U8, YOUNG_U16, YOUNG_U18 or ADULT. Using `ParseExact` here is reasonable only because nothing but a verified ID is written to "id". If anything else writes that key, this will throw, so other writers still need a look. A lowercase x is stored as typed, which is harmless because only the date digits are reread.

Tests should pin down each callback code with a crafted input, including a leap-day birthday in a leap and a non-leap year and a future date. They should check that a correct check digit passes and an off-by-one digit fails, and that lowercase x is accepted. For age bands, they should cover birthdays exactly on today's month and day, and one day either side, at each threshold.